This chart code file does not build. setVirtualSize locks on a lock object that the class does not have. The pixel-alignment routine also divides by a DIP factor and writes a "last alignment" value, and neither of these exists on the class. Because of this, the pixel-alignment offset the chart reports through PixelAlignmentOffset has nowhere to come from. The routine should compile against the class's real members. It should record the last correction it applied, or NaN when alignment never settles, so that PixelAlignmentOffset returns it.

setVirtualSize wraps its resize in lock (m_lockObjectOperation). The alignment routine converts the X correction with PixelToDipFactorX and stores the correction in lastPixelAlignment. After three unsettled retries it sets lastPixelAlignment to NaN. None of these three names resolves in the class. The lock the rest of the rendering state uses is m_renderingStateLock, so I take that one rather than add a new lock object. A second lock would let resizing race with other state changes. For the X DPI coefficient, the Y branch already divides by m_fDPIYCoeff. The X counterpart on this class is the unclearly named amxbu, so I use that and keep the arithmetic the same, including the % 1.0 that holds the total under one DIP.

The stored correction is the real gap. PixelAlignmentOffset probably reads it, yet no member holds it. I declare an internal PointFloat field next to the routine and give it a short comment saying what it holds and when it becomes NaN. I considered keeping a local variable, but a local is lost once the method returns, and the getter needs the value to persist. The field should be internal and not private, because the getter probably lives in another part of the partial class.

Edge cases stay as they are. A correction below epsilon leaves that axis alone. On the third retry both components become NaN, the translation resets to zero, hasAppliedAlignmentOffset is set, and the "Pixel alignment not stabilized." warning is raised. A test should check two things. First, after a settled pass, PixelAlignmentOffset equals the applied correction. Second, after three unsettled passes it reports NaN on both axes and the translation is zero. The getter's use of the new field still needs a look.